The in-game resource change indicator can show a misleading colour: when several changes pile up during the fade, the text takes the colour of the latest single change rather than the sign of the accumulated total. Also, if the indicator is disabled mid-fade, the old running total carries over into the next display. Colour should match the displayed total, and each enable should start fresh.

Right now, when a change comes in, the handler picks `m_txtChangedAmount.color` from the sign of the incoming `_iChangedAmount`. Only after that does it add the value into `m_iChangedAmount`, and the text shows that sum formatted as "+#;-#;0". So a +5 followed by a -2 shows "+3" in the negative colour. The colour is decided before the accumulation, which is the bug. The fix is to accumulate first and then choose the colour from the sign of `m_iChangedAmount`, so colour and text always come from the same value. If the total sums to exactly zero, the text shows "0" in the negative colour. That matches the existing ternary, which only treats values above zero as positive.

The second problem is the reset. `m_iChangedAmount` is only cleared at the end of the fade coroutine. `OnDisable` stops `m_coroFadeout` and hides the canvas group, but it leaves the counter alone. That stale total then leaks into the next change after the object is re-enabled. I'll clear it in `OnDisable` too and update the coroutine comment to say so.

Tests should check that a positive change followed by a larger negative one shows the total in the negative colour, and the reverse. They should also check that disabling mid-fade and then applying a change shows only the new amount.